Two design-time problems in the grid need fixing, each with a test that pins the fix down.

First, in the root table's FilterCondition editor, a user can compare a column with another column instead of a typed value. When the dialog is opened again, the builder shows the plain value text box, not the column list, so the saved comparison looks lost and is easy to overwrite.

Second, the column picker of a table's sort key offers an empty first entry. Choosing it must be refused cleanly, with the sort key keeping its column.

When the filter builder loads an existing condition, it fills `column`, `conditionOperator` and `value1Column1` from the condition. It never restores which mode the value buttons are in, so `andButton` and `value2Button` stay on their default entry and the text box `value1` is the visible control. The fix is to set `andButton.SelectedIndex` to 1 when `ValueColumn1` is non-null, and `value2Button.SelectedIndex` the same way from `ValueColumn2`. I set them before assigning the values, in case switching mode clears or hides the value controls. I also want both bounds of the condition handled, not only the first. Deriving the mode from the condition is better than storing a separate flag, because the condition already records whether a value column was chosen.

For the sort key, the `Column` setter compares `this.Table` with `value.Table`. When a table owns the key and the picker hands back null, that comparison dereferences null and fails with a NullReferenceException rather than the documented InvalidOperationException. I make null count as invalid whenever `Table` is set, and update the exception doc to match. A sort key with no table can still be cleared.

The filter test drives the dialog: choose the second column, click `andButton`, pick a value column, accept, and store the result on the table. It then reopens the editor on `table.FilterCondition` and asserts that `value1` is hidden and `value1Column1` is visible. The sort-key check extends the existing picker test. Picking the first entry through `PickColumn` must throw InvalidOperationException, and `sortKey.Column` must still be Category afterwards.